When a file is attached to a visit before the visit's first save, it disappears from the visit's attachments tab once the visit is saved and reopened. The tab only shows it while the visit still has no examination. Users expect a file they attached during the visit to stay listed with that visit after saving. Otherwise it looks lost, even though it is still stored against the patient.

The attachments tab loads every patient document through DocumentService.GetPatientDocumentsAsync and keeps those whose ExaminationId equals the tab's ExaminationId. A document in the tab's Category also passes, but only when the tab's own ExaminationId is null. A file uploaded before the first save carries no examination. Once the visit is saved and reopened, the tab has an examination id, that branch no longer applies, and the file drops out. The category condition is keyed on the wrong side. It should test the document's ExaminationId being null, not the tab's. With that, unlinked uploads of this Category stay listed whether or not the visit is saved yet. Documents tied to other examinations stay excluded. I leave the upload path alone rather than re-linking documents to the examination on save, which would need changes beyond this component. One edge case is that an unlinked document of this category would probably show on every saved visit of that patient. That tradeoff deserves a look.

The current J07 test only checks that the stored category is "Encounter", and that never exercised the tab. I'm rewriting it to upload a document with no examination, render AttachmentsTab through bUnit with a fresh examination id, and wait until exactly one .enc-attach-tile whose title ends in _referral.pdf appears.